Several values in this drawing and cutscene code come from constants whose names have nothing to do with how they are used. A map coordinate, FerryLandX, sets the font size of the pit captions, the speaker name and the bold pit text. GemQueenH sets the Dragon Queen's spawn scale. Anyone tuning the ferry landing or the gem queen could change dialogue text size or the queen's spawn without knowing it. These spots should state their own values plainly, so that text and staging stay independent of unrelated game data and look the same as they do now.

In this file the pit overlay builds pitbig from pitc with fontSize set to FerryLandX. The pit dialogue box builds its name style nm the same way. The coroutine that spawns the queen passes GemQueenH as the last argument to HallActor for "PitQueen", using the "DragonQueen_1" model at 28 units out, 60 high, at angle -2.2. None of these uses relates to a ferry or a gem. The constants probably just happen to hold 22 and 13, and someone reused them to avoid a literal. The coupling is the bug: the values are shared by accident, not by meaning.

I will write the literals directly: 22 for both font sizes and 13f for the queen's argument. Nothing on screen should change, provided those constants really equal 22 and 13, and I still need to confirm that against their definitions. I considered adding well-named constants such as a dialogue name font size. But the neighbouring styles already write their sizes inline (17, 20), so literals match the local style. I will not touch FerryLandX or GemQueenH themselves, because their real uses elsewhere stay valid.

The same misuse appears in sibling files and I will clean those up too. FerryLandX and StairSteps are used as font sizes, GemQueenH as a light range, FoeDepth as a guard's x position, and BannerLife, NewMin, FinalMapId, ItemSize, FerryX and DragonWarriorHealth stand in for plain numbers. A useful check is to compare screenshots of the pit talk box and the queen's entrance, which should not change, and to search for any remaining uses of these constants outside their own domain.